The gender helpers compare the stored gender code against bare numbers, 0, 1 and 2, to choose either the localized label or the English name. Readers cannot tell which number means male, female or other. The code should read by meaning, without changing any output.

Right now there are two switches on genderType, one for the localized string and one for the plain English name. Each maps 0 to Male, 1 to Female and 2 to Other, and any other value falls back to Other. Those meanings are written nowhere in the code. The same problem runs through the unit, region, time-format and date-format helpers, so I'm moving all of them onto the named Type constants under PelraRen.WPF.Commons, and gender gets its own Gender.Type. For this file that means importing the Commons namespace and writing Gender.Type.Male, Gender.Type.Female and Gender.Type.Other in place of the literals.

The Gender.Type members have to be compile-time constants. C# pattern matching needs constants, and turning the parameter into a real enum would ripple through settings storage and the option lists. The values must stay 0, 1 and 2, so stored data keeps its meaning. The default arm and its fallback to Other stay as they are. A test should check that 0, 1 and 2 return the same strings as before in both branches, and that an unknown value still gives Other.